Three local variables in the terminal form's code have names that say nothing: the key-name string in the command-key handler, the byte array sent to the device for a typed character, and the detected serial port name. Someone reading the key filtering, the echo-count handling or the cable detection has to work out from context what each one holds. Please give these locals descriptive names so the logic reads on its own. Key handling, what is sent and echo counting, port selection and the error messages must all behave exactly as they do now.

ProcessCmdKey turns keyData into a string with Convert.ToString and keeps it in a local called kkk. It then runs substring checks on that string. It swallows "V, Control" (paste), "Back, Control", and plain "Back" when delcnt is 0. For anything that is not a plain navigation key, or for a Control combination without Alt, it moves the caret to the end of richTextBox1. In the text handling, the last character of the box is UTF-8 encoded into asz. An LF byte becomes 13, waitdatasnr is raised by the encoded length, and the bytes go to serialPort. During startup, the WMI query over MSSerial_PortName stores the port whose InstanceName matches one of the two VID/PID pairs in ss. Later, ss is checked for empty (Error 200) and passed to new SerialPort at 19200.

None of this is broken. The trouble is that kkk, asz and ss carry no meaning, even though each has one clear job. I'm renaming them to keyName, typedBytes and portName. keyName says the value is the textual form of the Keys value, which is what the IndexOf checks rely on. typedBytes says the array holds the encoded form of what the user just typed, so it reads cleanly next to the comment about one echo byte per encoded byte. portName says the string is a COM port identifier and not a device description.

I'm also dropping one redundant outer pair of parentheses around the caret-to-end condition. The inner grouping stays as it is: the long AND chain of "not a navigation key" checks, ORed with the "Control without Alt" check. Only the wrapper that doubled the if's own parentheses goes away, so the condition evaluates the same.

The handler suggests a bigger cleanup: comparing keyData against Keys flags instead of matching substrings. I'm leaving that out on purpose. Substring matching has behaviour of its own. "Back" also matches inside "Back, Control", "End" may match inside other key names, and "Up" or "Down" can hit more names than the arrows. Changing the matching would change which keys move the caret or get swallowed. That needs its own decision and testing, not a rename. For the same reason I'm not touching delcnt or waitdatasnr. They are probably fields used in other methods, and renaming them would spread the change past these locals. The "last matching port wins" rule and the LF-to-CR swap stay too.

Since all three are method locals, every use sits in the method that declares it, and the compiler will flag any use I miss. I still need to rename every occurrence: each IndexOf call on the key string, both indexings and both length uses of the byte array, and the assignment, empty check and constructor argument for the port name. There are no string literals or messages that contain the old names, so no user-visible text changes.

A test, or a manual pass, should confirm the behaviour is unchanged. Ctrl+V and Ctrl+Backspace are still swallowed. Backspace is swallowed only while delcnt is 0. Arrow, Home, End and PageDown-style keys still leave the caret where it is, while ordinary typing and Control-without-Alt combinations still move it to the end. Enter still sends 13. A two-byte UTF-8 character still adds 2 to waitdatasnr. With no matching cable, startup still shows Error 200, and with a cable present the same port is opened at 19200 baud.